The launcher settings code does not find Media Center or StationTV Digital Lens even when they are installed. Their fixed paths carry doubled backslashes inside verbatim strings. The existence check for registry entries opens the wrong value. An entry with no work directory can throw.

The code also leaks resources. Registry keys, the tools XML reader and GDI bitmaps are opened and never closed. A failed write during save is ignored and reported as success.

The code should resolve these paths correctly and release every key, reader and bitmap it opens. Saving should report false when any entry fails to write.

The constants m_strMcePath and m_strLensPath are verbatim strings, but they are written as if they were escaped strings. Inside @"" each \\ is two real backslashes, so the path becomes \\Windows\\ehome\\ehshell.exe, which never matches a file on disk. I will write them with single backslashes. The sibling settings classes hold the same constants, and they need the same fix so all launchers agree.

In the two lookups, under CurrentUser and LocalMachine, rk_2 is opened with strRegAppNameKey. Both strRegAppNameKey and strRegAppNamePath are read from AppInfo, and the check is meant to confirm the path key exists. That makes rk_2 null or the wrong key in the wrong cases, so I will open it with strRegAppNamePath. The swap that sets strRegAppNamePath from strTemp.Substring(2) throws when the work directory is null or empty. A catalogue entry can easily have no WorkDirectory, so I will guard that case and fall back to string.Empty.

Most of the rest is handle hygiene. GetAppsInfoList calls OpenSubKey only to test for null and then drops the key. I will keep the key and close it when it exists, and the init path stays as it is. The XmlTextReader in the catalogue loader is never closed, which can leave the file locked. I will lift the reader out of the try and close it in a finally, which covers both the early return false and the normal path. ReadAppValue opens PAppKeySubKey writable and leaks it on the null-name return and in the catch. I will close it on both paths. The success path needs a look to confirm it closes the key too. The last save-style method gets a finally that closes its key when it is non-null.

HiconTransformToWPFBmp calls icon.ToBitmap() once and discards the result, which leaks a GDI bitmap. I could delete that call, but it may be there on purpose as a warm-up for the handle. Disposing the result is the least invasive choice. The real bmp is never disposed, and when BitmapSource.Create throws, the bits stay locked. I will unlock and dispose on both the catch path and the normal path. I also want Pbgra32 instead of Bgra32. GDI's 32-bit icon data is probably premultiplied, and treating it as straight alpha gives fringed edges. I still need to check which format the LockBits call asks for.

SaveApp calls InsertApp and ignores its bool, so a failed entry is silently skipped and the method still returns true. I will test the result, close the key and return false on the first failure. The doc comment currently says the key is left open, so it needs updating to match.

A test should pin down the Media Center behaviour. With a catalogue entry for ehshell.exe, the list should stay at its expected names on a machine where the hardware check fails. That shows the entry is dropped where the hardware check fails. I would also like coverage for a catalogue entry with an empty WorkDirectory that loads without throwing, and a save where one insert fails and SaveApp returns false. Leaked handles are hard to assert directly. At minimum, loading the list twice in a row should succeed without the XML file staying locked.